Every test class that simulates a keypress keeps its own private copy of the same Press helper. That duplicates identical code across many test files and invites drift. The tests should share one key-press helper, and their behaviour should stay the same.

In KitchenObjectsTests, Press(KeyCode) sets the key down via UnityEngine.Input.SetKey and steps the engine 0.1 seconds. It then releases the key and steps another 0.1 seconds. PizzaTests, SettingsTests, HoverTests, RecipeScreensTests, BakingTests and PhotoModeTests each hold a byte-for-byte identical copy. The static KitchenRun class already holds shared test helpers such as RunUntil and Clock, so it is the natural home. I move Press there as a public static method and delete the private copies.

I could use a base test class instead, but SettingsTests already implements IDisposable and the classes don't share a parent. A `using static KitchenRun;` import lets each file keep calling Press unqualified, with no edits at the call sites. Once the private copies are gone, nothing else named Press competes with the imported one. Behaviour is unchanged, so the existing tests that use Press serve as the check. Each press should still produce one held frame followed by one released frame.